The loop that builds the support report names its per-problem counter `num`. The name is terse and reads inconsistently next to the surrounding code. The same abbreviation appears elsewhere in the codebase, for example where a default camera title is built from a count. We want the counter to have a clear, spelled-out name so the report-building code is easier to read and matches the naming used across the project. The report's field names, the text description and the attachment handling must stay exactly as they are. Only readability should change.

Right now the loop over `data.ProblemsDescription` computes `var num = i + 1` so problems are numbered from one instead of zero. That value then feeds every `string.Format` call in the body. It builds the `Problem_{0}` field passed to `Report.SetDescriptionField`. When `TicketNumber` is null or empty, it also builds the `Message_`, `ErrorCode_`, `ReproduceText_`, `SolutionText_` and `SurveyVersion_` fields. The same suffixes go into the lines appended to the `description` StringBuilder. If a file path is present, the counter also builds the `FileName_{0}` field and its description line, after the file is attached with `AttachmentFileType.Main`.

Nothing here misbehaves. The point is readability. `num` is a clipped abbreviation. In a block this dense with format calls, a full word makes the role of the value clearer: it is the human-facing, one-based problem number. I'm renaming it to `number` and doing the same in the map-data code that builds a camera default title from `cameras.Count() + 1`, so both places read the same.

I considered dropping the local entirely and writing `i + 1` inline in every call. That would repeat the arithmetic in more than a dozen places. It would also make it easier for a future edit to slip and use `i` in one field, which would silently break the pairing between `Problem_N` and its companion fields. Keeping one named local keeps the numbering defined in a single spot. I also considered a more specific name like `problemNumber`. But the camera site uses the value as a generic count, and a single shared name is the simplest consistent choice. `number` doesn't clash with anything in either scope, as far as the lines around it show.

Because this is a pure rename, the risk is a missed occurrence. A leftover `num` would simply fail to compile, since the old declaration disappears, so the compiler catches any reference I miss. The bigger thing to watch is accidental edits to the format strings themselves. The field keys like `Problem_{0}` and `Message_{0}` are probably consumed by whatever reads the report. Their exact text, the `true` flags on `SetDescriptionField`, the `?? ""` fallbacks and the twenty-`=` separator must all stay unchanged. The `TicketNumber` checks also stay as they are: fields other than title and file name are only emitted when there is no ticket.

Nothing else has to move in lockstep. The local is scoped to the loop body, and the camera local is scoped to its method, so no callers or signatures are involved. I should still search for other `num` locals in similar formatting code and decide whether they belong in the same sweep. I'll leave anything unrelated alone to keep the change reviewable.

For tests, the useful thing to pin down is the output shape. Given two problems, one with a ticket number and one without, the report should get `Problem_1` and `Problem_2`. Only the ticketless problem should get the `Message_`, `ErrorCode_`, `ReproduceText_`, `SolutionText_` and `SurveyVersion_` fields with its own index. `FileName_N` should appear only where a file path exists. The description text should have matching lines and separators. A test like that would catch any accidental change to the numbering base or to a key string, which is the only real way this rename could go wrong.